Negative values entered for the tie-down offset, wind beam and roof beam parametric drops, or the basement length are not reset to zero as intended. The clamping acts on a stale value instead of each attribute's own value. Each of these four should be clamped independently.

In this validation block, cuteFlex1 first holds the value read for the lintels position check. For the next four attributes, GetAttributeValue<int> is called, but its result is thrown away. Each following "cuteFlex1 < 0" test therefore compares the stale value left over from earlier. Since the lintels check forces LintelsPosition to 1 rather than reading it back, that stale value probably never goes negative. The result is that a negative TieddowntoabutmentbeneatOffset, WindBeamProfileParametricDrop, RoofBeamProfileParametricDrop or BasementLength is clamped to 0 only when the stale value happens to be negative.

The fix is to assign each read into cuteFlex1 before its comparison, which matches the pattern the earlier check already uses. I'm keeping the shared variable rather than adding new locals to keep the change minimal. Zero itself still passes untouched, because the test is strictly less than 0.

A test should set each attribute to a negative number and confirm it ends up 0. It should also confirm that a positive value stays as entered. It's worth checking that one attribute's value no longer affects whether another gets clamped.